The employee clock/time-log report only lets users pick dates by hand and filter. Users want a one-click view of the last seven days, a one-click reset to today, and a way to move to the next page of results. Without these, routine review is slow.

Right now this report view model exposes only ViewLoadedCommand, FilterCommand and the command that opens an individual employee's time log. Any date range or paging change has to be driven some other way, so the view has nothing to bind for quick actions. I'll add three ICommand properties and create them in the constructor as DelegateCommands next to the existing ones. The week view sets FromDate to DateTime.Today.AddDays(-6) and ToDate to today, so today plus the six days before it, seven days in all. Clearing resets both dates to today. Both then call OnFilter so the results match the new range immediately. Having the view model own these dates keeps the view simple and lets the commands be tested.

Next page only calls GetNextPage when CurrentPage < TotalPages. That keeps the command from running past the last page. I still need to check that GetNextPage and the page fields exist with those meanings. The XAML will need bindings for these commands. Tests should pin the seven-day range, the reset to today, and that next page does nothing on the last page.